The payment screen decides two things from duplicate or legacy enums that disagree with the enums the configuration uses: whether the terminal is launch-only (and must refuse payments), and whether the default table type is quick sale. Both checks should read the same definitions the Gourmet configuration stores. Otherwise a launch terminal could accept payments, or return to the wrong screen after a sale.

Today `validPagamento` refuses payments when `Login.get.Gourmet.Tipo` equals `Enumerators.GourmetType.ONLY_LANCTO`. After a sale is effectivated, the screen sends the user to `callVendaRapidaUI` when `TipoMesa_Padrao` equals `Mesa.TIPO_MESA.VENDA_RAPIDA`. The related screens are moving to a single set of enums: `Gourmet_Config.TIPO_INICIA_GOURMET` for the terminal type and `Mesa.TIPO_MESA`, `Movimento_Mesa.STATUS_MESA` for tables. So this file should compare `Tipo` against `TIPO_INICIA_GOURMET.LANCAMENTO`. The config is the thing that stores the value, which makes the check line up with what is saved instead of with a parallel enum whose numbers could drift.

I qualify the table type as `Entity.Mesa.TIPO_MESA.VENDA_RAPIDA`. The bare `Mesa` in this file probably resolves to something else or is ambiguous, and the full name removes any doubt. I leave the `AposEfetivar` branch and the other validations alone. Tests should pin two things. A terminal configured as LANCAMENTO should still get the "Não é possivel efetuar recebimento em terminais de lançamento" error. A quick-sale default table type should still route to `callVendaRapidaUI`. Other leftover uses of `GourmetType` still need a look.